The auction bid-event message does not serialize its content: seller, treasure, event code, bid amount and current max price are lost on the wire. Its fields must encode and decode under the field numbers and names that the shared protocol schema defines. Otherwise the client and server cannot exchange auction updates.

Right now this class declares `sellerId`, `treasureId`, `@event`, `bidAmount` and `currentMaxPrice` as plain properties with `DefaultValue` annotations, but none carries a protobuf-net member attribute. The serializer therefore has no field number for any of them and probably writes an empty message. I'll give each property an explicit `ProtoMember` with tags 1 through 5 in schema order. Each stays optional (`IsRequired = false`), keeping the existing defaults, and uses `DataFormat.TwosComplement`, which is the plain varint encoding for the int64 and int32 fields. The sibling message classes also get explicit `ProtoMember` attributes, some of them with `IsRequired = true`.

I prefer explicit tags to letting the contract infer members. Inferred numbering follows name order, not the schema. One sibling already lists `newBidderName` as 5 before `newBidder` as 4, so numbers must track the schema, not declaration order. `event` is a C# keyword, so the property is `@event`, and I set `Name = "event"` so the schema name is kept. Because `DefaultValue(0)` is present, zero values are probably omitted on write and come back as 0 on read, which is fine for optional fields. The class should already be marked as a proto contract with the ProtoBuf namespace imported, but that still needs a look. A test should round-trip a populated instance. It should also check the raw bytes for tags 1–5 and confirm that zero-valued fields are skipped.